The view constructor in ProductImageGenerator.views creates two idle-priority DispatcherTimers under the meaningless names dispatcherTimer1 and dispatcherTimer2. A reader cannot tell which polls for the next step and which checks for CSV failure. The names should say what each timer does, to make the code easier to maintain.

In the constructor, after the browse-for-CSV command binding is added, two DispatcherTimers are built with a zero interval at ApplicationIdle priority on the application dispatcher. One runs checkForNextStep and the other runs checkForCSVFailure. The only way to tell them apart is to read the callback arguments. I'll rename them after their callbacks, to nextStepTimer and csvFailureTimer. The constructor arguments stay exactly the same, so the timers behave as they do now. They remain locals that are never referenced again. Keeping them as locals rather than promoting them to fields is deliberate, because that would be a structural change beyond a rename.

The directory-browsing view builds the same kind of checkForNextStep timer under the name dispatcherTimer1. It should get the same nextStepTimer name so the two views read alike. This tidy-up also covers redundant parentheses in the settings lookup and the needless new ProductFileRow allocations before assigning from fileRows. A test would only need to confirm that both callbacks still fire when the app is idle.